The test that checks a day without entries clears the cash in/out report only starts from a bare "some rows exist" result. It never covers the richer result, with the POS Sales row and the totals row included, being cleared. I want that check to start from the fully verified balance so a leftover of that result would be caught, without a second copy of the same setup.

Right now there are two tests on frmReportCashInOut. The first creates account 9521 with a float of 100, refreshes, turns on chkPOSSalesInclude, refreshes again and asserts the exact rows: "TK float|100|0|100", "TK rent|0|30|70", "POS Sales|45|0|115" and the total "|145|-30|115". The second builds its own account 9524, refreshes once, asserts only that the AccountName column is not empty, then moves ucDateBetween2's mcStart and mcEnd to Day.AddDays(-1) and checks that the grid clears. Its precondition is weak. It never has the POS Sales or totals rows in the grid, so it would not catch a refresh that clears the account rows but leaves the appended sales row or the summary behind. It also repeats the Setup, Open, Close and Clear steps.

I plan to fold the empty-day step into the first test, right after the POS Sales assertion, and rename it so the name covers both behaviours. I'll delete the second test along with its 9524 account. The date change and the empty check can stay as they are. The existing finally block still closes the screen and calls Clear. The merged test should show that after a full result with POS sales included, moving to a day with no entries leaves no rows at all, including the POS Sales row and the totals row. I'll also want to confirm that chkPOSSalesInclude staying checked during that refresh doesn't bring the sales row back for the empty day.